The player-select screen breaks as soon as a fifth gamepad is connected. It tries to light a paddle for every connected joystick, but there are only four. With five or more pads, the four paddles should stay lit and the screen should keep working instead of failing.

In PlayerSelect.Update, each frame first disables the Image on every paddle in _paddles. It then loops i from 0 to NumberOfControllers and re-enables _paddles[i]. The existing comment admits that more than four joysticks would index past the list. So a fifth pad probably throws an out-of-range error every frame, and the lighting pass never finishes. The fix is to also bound the loop by _paddles.Count. That keeps the behaviour tied to however many paddles exist, rather than to a hard-coded four. Clamping NumberOfControllers itself could hide the real controller count from other code that reads it, so I leave that value alone.

In the party test, after four players have joined, I plug a fifth pad. The test then pins down that "Paddle 4" still has its Image enabled. That shows the loop survives the extra pad and that paddle stays lit.